UI frames still compare card quality against the old EQUALITY_ID enum when they pick the small avatar frame and the card prefab. They should use the quality definition in Role.CoDef, so quality has a single source of truth and the UI stays consistent with the role data.

Right now the avatar code takes pf.quality and runs an if/else chain against (Int32)EQUALITY_ID.WHITE, GREEN, BLUE and PURPLE. From that it picks a sprite name such as "card_white_s" or "card_purple_s". If nothing matches, quality_name keeps its string.Empty default. Another frame does the same check on rd.cardListData.quality to pick a card prefab path. The quality tiers are now defined as Role.CoDef.EQuality (eWhite, eGreen, eBlue, ePurple), so these call sites should compare against that enum. That keeps them from depending on the older EQUALITY_ID type.

I am swapping the enum in place and keeping the if/else structure, not rewriting it as a switch or lookup table, so the change stays mechanical. The fallback to an empty string is unchanged. The main risk is the numeric values. This only behaves the same if EQuality's underlying integers match EQUALITY_ID's, and I still need to check that. Any remaining uses of EQUALITY_ID elsewhere need the same update. A test should pin each quality value to its expected sprite name and prefab path.